Kick voting has two faults. Votes cast by players who have since left still count toward the majority. A vote against the master client announces "X was kicked" even though nobody is removed. Only votes from players still present should count, and the kick message should appear only when a player is actually removed.

Right now the master adds each voter to votes[target]. It compares votes[target].Count * 2 against PhotonNetwork.playerList.Length - 1. When the votes pass that, it removes the entry, calls PhotonNetwork.CloseConnection(player), and always sends the "Kicked" status line. A voter who has left the room stays in the list, so the tally can reach a majority that the current room does not support. CloseConnection refuses when the target is the master, but the line goes out anyway. I'll prune voters whose PhotonPlayer.Find(id) comes back null before I count. I'll announce only when CloseConnection returns true. Pruning at count time is simpler than hooking disconnect events, and the old votes are not kept anyway.

The test should use three players. A vote from Cid, who then leaves, must not push Bob over the threshold. Ann's vote must still kick Bob. A vote against the master must kick nobody and add no second "was kicked" line. For clicks through the test session, each kick row probably needs its own click component that calls OnSelectKick with the row name. The assertion on Lines() should loosen to Contains, because other lines may now show up.